In ShowVipMessage, the local variable that holds the dialog body is named `text`. It is then assigned to `dialog.textMessage.text`, so the same word appears twice and that line is hard to read at a glance. The method should work exactly as it does today: the same VIP messages for the song, menu and reward cases, for both logged-in and logged-out users. The only goal is clearer code for whoever edits these messages next.

ShowVipMessage creates a dialog from `dialogWindowsVip` under `fullscreenPopupsPanel`. It then switches on `type` ("song", "menu", "reward") and picks one of two strings based on `DBManager.LoggedIn`. The chosen string goes into `dialog.textMessage.text`. The local is called `text`, so the final assignment reads as `text = text`. Someone skimming could mistake it for a no-op or a self-assignment, even though the left side is a UI component property and the right side is the local.

I will rename the local to `message`. That fits what it holds and matches the `textMessage` field it feeds. I considered dropping the local and assigning `dialog.textMessage.text` directly in each branch. I rejected that because it spreads six writes to the UI object across the switch instead of one at the end. It would also change behaviour for an unknown `type`. Today such a value falls through with the empty-string default, and the dialog text is still set to "". Keeping the local keeps that exactly.

This is a purely local rename. Every use of the variable sits inside this method, so nothing else in the project needs to change, and the string literals stay byte-for-byte the same. A test, if one is worth writing, should check that each of the three types shows the right string for logged-in and logged-out users, and that an unrecognised type leaves the message empty. The confirm listener wiring that follows in the method should stay as it is.